The fixer message variant types, such as ParamFixerMsgType and its sibling kinds for attributes, functions and entities, are plain immutable objects today. The generic schema machinery cannot walk them or build them by variant name. As a result, code that serializes, inspects or reconstructs fixer messages through the schema runtime has to special-case these types. I want each fixer message type to take part in that machinery the way other schema-aware data types do. It should report which variant it holds and expose that variant's payload, and it should be constructible from a variant name plus an optional payload.

ParamFixerMsgType is a tagged choice between three variants. unknownEntity carries a string, read through asUnknownEntity. unknownValueParam and unknownEntityParam carry nothing. The class implements only ImmObject: it has factory methods, is-predicates, equality and a cached hash built from TYPE_HASH, but nothing that the schema accessors can drive. The same holds for the sibling fixer message types in this namespace. So generic traversal and construction stop at these classes, and that is the gap I want to close across all of them in the same shape.

For traversal I make the class extend SchemaTraverser while it keeps ImmObject. I override schemaIsVariant to return true, and schemaVariantTrav to hand back a nested ChoiceTraverser. That traverser maps the is-predicates to the variant names "unknownEntity", "unknownValueParam" and "unknownEntityParam". For unknownEntity, tryGetValue returns a small traverser whose simple value is SimpleVal.createString over asUnknownEntity(). For the two empty variants it returns null, which is probably how the runtime tells "no payload" apart. If none of the predicates match, SchemaException.err() is thrown rather than a silent default.

For construction I add a static constructor() that returns a Constr. A Constr keeps the chosen index, starting at -1, an optional SimpleConstr for the string payload, and the finished result. asUntyped exposes a VariantConstr view. The VariantConstr base class already splits typedVariantConstr from untypedVariantConstr, and I follow that split instead of pushing everything through one entry point. Only "unknownEntity" is accepted on the typed path: it returns a fresh SimpleConstr. The two payload-free names go through the untyped path. A wrong name on either path throws. Both paths first ensure chosen is still -1, so a second choice is rejected. done() ensures no result exists yet. It then calls the matching create method, reading the string through unknownEntityConstr.dispose().asString(), and throws if nothing was chosen. dispose() on Constr uses errN to reject a null result, so a caller who never calls done() gets an error instead of null.

The siblings differ only in their variant lists. AttributesFixerMsgType nests an AttributeFixerMsg.Constr for its noAttribute variant through that type's own constructor() and asUntyped(). Its untypedVariantConstr always throws, since every one of its variants carries data. So AttributeFixerMsg and the other nested types have to gain the same constructor API, and I should check that every referenced nested type gets it in the same change.

I also add a public SCHEMA field and a TYPE_NAME constant equal to the class name. A static constructor assigns SCHEMA from MetaSchemaDatatypes.SCHEMA. I need to check that reading that field while classes are still initializing cannot cycle back into an uninitialized type. I leave equality and hashing alone.

Tests should round-trip each variant. Traversing an object should give the right variant name, and the string payload only for unknownEntity, with null for the others. Feeding those names back through asUntyped, then done(), then dispose() should give an object equal to the original. Tests should also pin down the error cases: an unknown name, a second choice, done() before any choice, done() twice, dispose() before done(), and an empty variant requested through the typed path.